Several menu tests drive the menus by calling handler methods directly, such as "call LevelSelect SettingsPressed". That skips the buttons a player actually taps, so a broken or mis-wired button still passes. The tests should press the real buttons. The credits test should also confirm that the credits sky is shown.

The credits test today opens the settings grid with "call LevelSelect SettingsPressed". That invokes the handler directly, so it never checks that a SettingsButton exists, can be clicked, or is wired to that handler. I want it to do "click SettingsButton" instead, the way it already clicks credits0. The same swap is needed wherever the suite calls handlers directly: the endless, play, hazard, world menu, services and creator tests, and the shared StartLevel helper, which should click "PlainsButton"-style names. That only works if the scenes expose those objects under exactly those names, and the remaining files probably still need checking for that.

I also want the credits test to pin down what the player sees. After the credits0 scene loads, the skybox's "_FrontTex" should be named "CreditsSky". That catches a credits scene that keeps the menu's sky from before. The other checks stay as they are: LoadedScene is "credits0", and the buddy pet's name is "Buddy" and its noise profile is "Kitty".